In the research window, the three biome buttons and the gem price shown on the biome upgrade button do nothing when clicked. Players cannot switch biomes by clicking, and they cannot pay gems to level up a biome. The tests pass only because they call the handler methods directly, which hides the broken UI. Both controls should respond to real clicks, and the tests should exercise them the way a player does.

When the research window is built, the setup code wires biomeUpgradeButton to OnLevelUpPressed. Nothing connects the biomeButtons to OnSwitchButton, and nothing connects upgradeCostGemsText to OnLevelUpGemsPressed. The tests hide this gap by invoking those methods by name on ResearchAlien. For each of the three biome buttons I'll add a click listener, capturing a per-iteration copy of the index so the closure doesn't catch the loop variable. I'll reparent upgradeCostGemsText under biomeUpgradeButton and give it its own Button, so clicking the gem price routes to the gem purchase instead of the DNA upgrade.

The tests should then click by path. The first test clicks ResearchAlien/biomeButton1 and expects hatchedText to read "4/5". The gem test clicks ResearchAlien/biomeUpgradeButton/upgradeCostGemsText. At 49 gems it should show "Not enough gems."; at 50 it should raise biomeLevel[0] to 1 and leave 0 gems. In the first test, after hatching one more alien, the refreshed count probably only appears when the window reopens. So I close it with OnWindowHideTop and reopen it through BiomesButton, instead of calling OnSwitchButton again. Whether reopening keeps biome 1 selected still needs a check, since the test then expects biomeLevel[1] to be 1 and DNA to drop to 50.